The shop listing test calls the cell's unlock and go handlers directly, so it still passes when the buttons on a cell are not wired to those handlers. The test should press the cell's actual buttons, the way a player would, so a broken binding makes it fail.

Right now the shops test calls OnClickUnlock and OnClickGo on the ShopListItem for "Vibrante" and "Amour" directly. That proves the handlers work. It does not prove that tapping the locked overlay or the action button reaches them. The host setup builds the ShopListItem cell as a plain screen and never binds its buttons, so nothing ties the tap to the handler. I'm changing the host to bind actionButton to OnClickGo and the "OnClickUnlock" child under lockedRoot to OnClickUnlock. The cell then becomes the grid prefab, and the list screen also gets its back handler.

In the test I'm switching both calls to TapButton on the cell, using the child name "OnClickUnlock" for unlocking and "actionButton" for going. I probably need to check that TapButton finds children by those names. The existing checks should still hold: the "20" diamond cost shown in the warning popup, 30 diamonds left after confirming, and the load of Int_Amour within 300 iterations. They are what show the taps actually fired.